The calibration tests each carry their own reflection and message-pump helpers. One class exposes `Field`, `Call` and `Pump`, and other tests reach into it. Some places still call `GetMethod` and `Invoke` inline. The `Call` helper only accepts a Form and always passes two nulls, so private methods on other objects, such as `setP1BankNo` on AppControl, can't go through it. The wait for the OSD init thread loops with no time limit. I want one shared way to read private state, invoke private members with any arguments, and pump until a condition holds within a bounded time. That keeps hangs out of the suite and the tests shorter.

Right now `CalibrationRun` defines a static `Field` that reads a non-public instance field. It also has `Call(Form, string)`, which invokes a non-public method with `{ null, null }`, and `Pump()`, which runs `Application.DoEvents()` and sleeps 10 ms. `Pump<T>` is built on a Stopwatch loop and throws a TimeoutException when the form never shows. The save test repeats that Stopwatch loop by hand for `cntStep`. The bank test bypasses all of this with a raw `typeof(AppControl).GetMethod(...).Invoke`. Tests in other classes call `CalibrationRun.Field` and `CalibrationRun.Call`, so these helpers have leaked into a public surface of the fixture.

The concrete defect is `while (init.IsAlive) Pump();`. If `initOSDThread` never finishes, the run hangs with no timeout, unlike every other wait in the file. There is also a plain shape problem: `Call` is typed to Form and hard-codes the event-handler arguments, so it can't serve `setP1BankNo` on AppControl.

I'll move everything onto a shared `FormAccess` with three pieces. `Get(object, name)` reads fields. `Call(object, name, params object[] args)` invokes methods, and I'll pass `null, null` explicitly for the mouse handlers. `PumpUntil(Func<bool>, seconds)` pumps until the condition holds. I'm not widening `Call` in place inside `CalibrationRun`, because the fixture shouldn't own general reflection utilities that other test classes borrow. `Pump<T>` stays because it is specific to finding a visible form, but it becomes a thin wrapper. The lambda captures `form`, assigns it inside the condition, and the wrapper returns it after `PumpUntil` succeeds. For the init thread I'll give `PumpUntil` 600 seconds, matching the budget the result form already gets.

There are some edge cases. `setP1BankNo` fills its three parameters by reference, and the test reads them back from `bank` afterward. That only works if `FormAccess.Call` hands the same object array to `Invoke`. With `params object[]`, passing `bank` directly should do that, but I need to confirm the helper doesn't copy or rebuild the arguments. Lookup will probably go through `GetType()` rather than `typeof(AppControl)`. That is equivalent as long as `Program.mainCtrl` is exactly an AppControl, which I should check. The `cntStep` wait changes from `< 39` with a silent exit after 300 seconds to waiting for `>= 39`. The following `Assert.Equal(39, ...)` still catches an overshoot. If `PumpUntil` throws on timeout, as `Pump<T>` did, a stalled save will now fail as a timeout rather than as an equality mismatch. That's acceptable, but it's worth knowing.

Outside this file, `FormAccess` needs to exist with those signatures. Any other test still calling `CalibrationRun.Field`, `Call` or `Pump` must move over, because those members go away. Once nothing here uses Stopwatch or BindingFlags, the `System.Diagnostics` and `System.Reflection` usings can be dropped. `System.Linq` is still needed for `OfType` and `FirstOrDefault`.

For tests, the existing calibration, LUT and save assertions should pass unchanged. That shows the refactor kept the behaviour. It would also be worth pinning `FormAccess` on its own. `PumpUntil` should return promptly once the condition is true and should fail after the given seconds when it never becomes true. `Call` should propagate by-reference results back into the caller's argument array, as `setP1BankNo` relies on.